The stored-procedure helper in TaskManager.DAL builds a second, identical SqlCommand (cmdText) with the same parameters, but never runs it. This dead duplicate confuses readers and wastes allocations on every call. Please clean it up so each call builds only the command it actually executes.

Inside the using block that opens the SqlConnection, the method first builds cmdText. It sets CommandText and CommandType.StoredProcedure and adds every entry of parameters with AddWithValue, substituting DBNull.Value for nulls. It never assigns a connection to cmdText and never executes it. A comment even admits this. The method then builds cmd against the open connection with the same command text and type, loops over parameters again, and uses that one. So cmdText is pure dead code. It costs an extra SqlCommand and parameter collection per call and leaves readers wondering which command matters.

I will delete the cmdText block together with its comment and keep cmd as it is, because cmd is the only command tied to the connection. Folding the two loops into one shared helper is not worth it when one copy simply has no effect. No callers change. A test should confirm that the procedure still receives every parameter, and that a null value is still sent as DBNull; that null handling in the surviving loop still needs a look.